The formulary and related utility code is cluttered with casts and conversions that do nothing: values that are already double or string get converted to their own type again. This noise makes the geometry math harder to read and review. It should be removed, and numeric behaviour must stay unchanged.

In this file, the angle calculation casts DeltaX to (double) before dividing it by Strecke and calling Math.Acos. Angle and Radian wrap expressions that are already double in (double) again. Angle and Radian take and return double, and Math.PI is double, so their arithmetic is already double and those casts are no-ops. The cast in front of DeltaX / Strecke probably does nothing either, since Strecke is compared to 0 and then fed into Acos like a double. I still need to check the declared types of DeltaX and Strecke before dropping it. If both turned out to be integers, the cast would be what keeps the division from truncating.

The same cleanup goes across the other files. That covers Convert.ToDouble on double comparands and points, (string) on string fields, and (int) on a byte or index that widens implicitly. It also covers new double() in place of the default value. In ToolList I should confirm that T and aNumber convert implicitly to int so overload resolution doesn't change. A simple test can pin down that Angle(Math.PI) gives 180 and Radian(180) gives Math.PI, and that the Acos-based angle is unchanged for a few sample points.